The prestige progress view in UIAssention is hard to read. It has a local named `a` for the bar fill, an unused `evoToday` copy of `Calculator.statTotal`, and a throwaway `cur` copy of `curLvl`. I want these tidied so the method reads clearly and the next person can follow it. The bar fill, the text display and the earned-prestige count must behave exactly as they do now.

Right now UpdateView reads `Calculator.statTotal` into `evoToday` and never uses it. It computes the fill fraction into a variable just called `a`. It also copies `curLvl` into a double `cur` only so it can subtract it from `Calculator.prestige`. None of this changes behaviour. It just hides what the method does: work out how far the player is between the current and next prestige cost, invert that into a fill amount, and count the prestige earned this round.

I'll drop `evoToday` and `cur`, rename `a` to `fill`, and subtract `curLvl` directly. The int gets promoted in the subtraction, so the result is unchanged. The arithmetic, the `dif > 0` branch and the assignment to `bar.fillAmount` stay as they are. I'm not fixing a divide-by-zero when `range` is zero or clamping the fill here; those are separate questions. The other UI scripts are getting similar naming cleanups, and the statTotal read has no side effects in this method, so removing it is fine. A test should check that fillAmount and `prestiageEarnThisRound` match the current values for the same Calculator state.